The plugin loader still points at the browser log and browser-type enum under the `App.WPF.WebBrowser` namespace. The web browser types (`BrowserType`, `BrowserLog` and related) are moving to `TORREBEX.WPF.WebBrowser`. The loader needs to follow that move so the project builds again. Logging, plugin loading and browser creation must behave exactly as before. That includes falling back to the Chromium type name when the requested browser type is not in the plugin assembly, and returning null from browser creation on failure.

The loader is a small static helper in the `PluginHost` namespace. It checks that the plugin directory exists and logs an error if it does not. It loads the plugin assembly, creates instances by type name, and maps a browser type to a type name inside that assembly: `.Browser` for Chromium and `.NativeBrowser` for NativeChromium. Every log call goes through `App.WPF.WebBrowser.BrowserLog`, and the public `CreateBrowserInstance` signature and the private `GetBrowserTypeName` both take `App.WPF.WebBrowser.BrowserType`. The browser types now live under `TORREBEX.WPF.WebBrowser`, with the same enum members (`Chromium`, `NativeChromium`, `IE`) and the same static `Error` and `Exception` log methods. So every `App.WPF.WebBrowser` reference here will stop resolving.

The fix is to requalify each of those references with the new namespace and leave all logic as it is. One option is a `using` directive or alias at the top of the file, with short names in the body. I'd rather keep the fully qualified form the file already uses. `PluginHost` is a separate namespace, and the explicit prefix makes it obvious where `BrowserLog` and `BrowserType` come from. It also keeps each edit a straight substitution that is easy to review. I also won't leave a forwarding shim in the old namespace. That would keep two homes for the same types alive.

Behaviour has to stay identical. In `CreateBrowserInstance`, an unknown type name still falls back to the Chromium name, and any exception is still logged and turned into null. In `GetBrowserTypeName`, any type other than the two listed still maps to the Chromium name, IE included. The exception path in the other loading method still logs and then rethrows, as its comment says. The new `WebBrowserDictionary` calls `PluginLoader.LoadPluginAssembly()` and `PluginLoader.CreateBrowserInstance(browserType)` with the new enum. The signature change here is what lets that compile. Any other callers that pass the old `App.WPF.WebBrowser.BrowserType` probably need the same update, so I still need to search the project for the old namespace.

Tests should pin down a few things. `CreateBrowserInstance` accepts the new `BrowserType`. NativeChromium resolves to the `.NativeBrowser` name, and other types fall back to `.Browser`. A missing directory makes loading return null with an error logged. A throwing load or instance creation is routed through the new `BrowserLog.Exception`. Since `BrowserLog` now writes through `Trace`, a trace listener can capture those messages in tests.